The store tests try to start each test from a fresh save by calling the save store's type initializer through reflection. That call does not actually re-run the initializer, so cached save data and start flags from one test can leak into the next. Each store test should begin from truly reset save state.

In the store tests, both Start and Restart call typeof(GameDataSave).TypeInitializer.Invoke(null, null) to reset the save caches. The weapon tests already document why this fails: invoking the TypeInitializer through reflection does not run the static constructor again. Their private ResetSaveCaches avoids that by emitting a DynamicMethod that calls the initializer directly. It also resets GameSystemSetting as well as GameDataSave, while the store tests reset only GameDataSave. So the store tests probably start with stale caches and stale once-per-process flags.

Rather than copy the IL-emitting helper into the store tests, I am moving it into ShellScene as a public ResetSaveCaches and calling it from both test files. WeaponScene then drops its private copy and its System.Reflection.Emit import. Restart still saves and restores PlayerPrefsPath around the reset, because the reset may clear that path. A useful check is a store test that writes gold in one test and confirms that a later test does not see it.